Particle systems in our scene-test harness do not start playing when they are created, as they would in the real engine with play-on-awake. Tests have to start effects by hand, so they cannot catch code that assumes effects are already running or forgets to start them. The tests should rely on the realistic behaviour and check it properly.

Today the effects test calls Play() on the burst's ParticleSystem and on the child trail inside Host.Build. Without that, nothing would be running. Sparks is never started, so its CFX_AutoDestructShuriken with OnlyDeactivate only sees a stopped system. Once particle systems start playing as soon as they are built, the manual Play() calls are redundant and I can drop them. Sparks, though, would now be playing. To keep the scenario the test means (burst stopped while its trail still runs, sparks stopped), I stop sparks explicitly as well as burst before Host.Run(1f), and keep the asserts on burst and sparks.

The party test has the same issue in reverse. If the animals' particles already play from creation, the later isPlaying check passes without the dance step doing anything. So I stop every animal's particles right after Build, which forces the code under test to restart them. The kid assertion only checked that a ParticleSystem exists. It should check isPlaying so it actually tests the effect.